When Home Media's database changes while the parental-lock PIN popup is open, the page's rows are rebuilt, and the PIN the user then types may never reach the popup. Typing the right PIN should still lock the app, even after the page refreshes under the open popup.

The test TheLockMenuLocksTheAppOnceTheHomeTakesTheRightPin opens the lock menu on DOWNLOADED-0-org.example.game and waits for AppsTabPinPopup to register. It then feeds "2\n5\n8\n0" and checks that the popup unregisters and that is_lock=true is set on the package. Nothing happens between the popup opening and the typing, so the case where the page reads its data again and rebuilds its rows while the popup is showing is never covered. When that rebuild happens, the key input probably ends up going to the new rows, or the popup gets lost, and it no longer goes to the popup.

I'll put an "ipc DGP_STUB DBReset UID=1 @com.quavilor.tv.home.media" and a "wait 1" in front of the digits, so the reset lands while the popup is up, and leave the assertions unchanged. The fix itself goes in the shell code, which the test doesn't show: focus or input routing has to stay on the popup through the row rebuild. That part still needs a look. The test should fix that the popup still unregisters and that the lock is still applied after the reset.